The database settings dialog misbehaves, most visibly when it runs under Mono. Its Load and FormClosing code apparently never runs, so setup and the save-or-discard decision on close are skipped. Once loaded, the settings look modified before the user has touched anything. After users or groups are saved, the group rights tree still shows the old state, so newly created groups cannot be edited there. A new group whose edit dialog is cancelled is never stored. The dialog should open clean, close correctly, and show saved groups straight away.

The Load and FormClosing procedures of frmEinstellungenDB have the right signatures but carry no Handles clause. So they probably fire only if something wires them up by hand. I still need to check that nothing does an AddHandler on them; otherwise they would run twice once I attach them with Handles MyBase.Load and Handles MyBase.FormClosing. Attaching them to MyBase is also safe for the Load handler, which casts its sender to Form and sets and resets the wait cursor on it.

Under Mono, the data bindings write each value back into tmpEinstellungen as the bindings are created. That sets the Changed flag even though the user has done nothing, and the close logic then treats the dialog as dirty. Hunting down every binding would be fragile, so I clear tmpEinstellungen.Changed at the end of Load, just before the cursor goes back to the arrow. Anything the user changes after that still sets the flag.

The group tree keeps each group's key in the node's Name. New groups get their real key only when they are saved. After saving, the current code refreshes the user tree and grdGroups but not the group tree, so the new group nodes keep stale keys. I call FillGroupTreeView in the three places that matter: after the user tree is refilled on save, after the group take-over reloads tmpEinstellungen, and after the take-over path that refills the user tree. The edit routine for groups also needs care. It copies the key into frmBenutzerGruppeAdd, and a new group carries -1 while that dialog is open. If the user cancels, the group keeps -1 and is never inserted. I reset it to 0 after ShowDialog, the same way as for the user dialog.

Tests should check a few things. A freshly loaded dialog must report no change. A group added and saved must appear in the group tree under its real key. A cancelled new group must still be saved. The settings round-trip tests, which read the settings back after saving, should pass.